On the music select screen, the right panel's four difficulty buttons (easy, normal, hard and the one whose field is spelled "difficultyExpartButton") do not work in the player. The panel's code looks for plain child objects named Btn_On, Btn_Off and Btn_Lock inside each button's object. In the player those objects are created fresh with no children, so the lookups come back empty and the panel cannot show its difficulty states. Those three named children should exist under each of the four buttons, so the difficulty selection can be shown and exercised like the rest of the scene.

The player builds each serialized field's object fresh, then applies a table of Spec entries describing what the scene or prefab wiring would have given beyond that. A spec can add an event delegate that calls a method on the owner, give the field's object a name or path, keep it switched off, index an array past its first element, place it under another field's object, attach an extra script or NGUI part through With, or load a prefab. None of these gives the field's object plain, unscripted children. MusicRightPanel's difficulty buttons need exactly that: three children found by name. Without them, the lookups return nothing and the panel fails.

Name does not fit. It names or places the field's object itself, so it cannot put three siblings underneath it. With adds components, not child objects. I could invent a dummy field per child, but these children have no field; the code only finds them by name. So I'm adding one more string to Spec: a comma-separated list of child names. During wiring, each name becomes a child of the field's object, made through the existing Child helper and parented under TransformOf(value). I still need to check how Child behaves. I'm reading it as a helper that makes, or finds, a named child under a given transform, and I want to confirm it doesn't create duplicates if the same name is already there. The four MusicRightPanel entries then each list Btn_On, Btn_Off and Btn_Lock.

Edge cases. When the new field is null, which is true for every existing spec, the loop must do nothing. A null-conditional split falling back to an empty array handles that and leaves the other entries alone. The split does not trim, so the names must be written with no spaces after the commas, and I'll keep them that way. The children go on after the Hidden switch and before With, so they exist under the object even when it starts off. Children of a switched-off parent are inactive in the hierarchy, which only matters if the panel searches for active objects. The field name "difficultyExpartButton" must match the panel's field exactly, odd spelling included, or the spec won't apply.

The summary comment on Spec lists every kind of wiring, so it needs a clause for plain children found by name, split at commas. The music select data lookup elsewhere changes in the same piece of work, but it doesn't touch this table.

A test should wire a MusicRightPanel and check that each of the four button objects has children named Btn_On, Btn_Off and Btn_Lock, and that a lookup by name under each button returns an object. It should also check that a spec with no children listed adds no child objects, so existing wiring stays as it was.